Intersection geometry comes out wrong in a few places. When the point being compared has a non-zero elevation, the helpers that pick the nearest or farthest point from a list return no real match and fall back to a default point instead. The temporary offset alignments used to find side crossings are opened in a way that does not allow them to be changed, which probably makes later steps fail. The direction vectors at the base point are also assigned the wrong way round. Intersections should build correctly on 3D data with correctly oriented vectors.

In the two point-selection helpers, `Distance` is computed from each entry of `Lpoints` to a `Point3d` built from `PointToCompare.X`, `Y` and `Z`, at least in the branch that takes the `Max`. The point is then looked up again by exact equality against `Distance`, but that second lookup measures to a point with `Z` set to 0. With a non-zero `Z`, no distance equals the stored one, `FirstOrDefault` returns a default `Point3d`, and callers get a point at the origin with no error. The fix is to build the comparison point the same way in both places so the equality can hold. I keep the exact floating-point equality because both numbers then come from the same calculation on the same inputs.

In the offset routine, two alignments are created with offsets of `-Offset` and `Offset`, and each is opened with `OpenMode.ForRead`. The code after that probably changes or erases these temporary alignments. An object opened for read cannot be changed, so such calls would fail. I still need to check what is done with `baseAlignment` and `bAlignment` further on. Opening both with `OpenMode.ForWrite` inside the same transaction `ta` is the direct fix. Upgrading the open mode later would only add steps where the object can be misused.

In the vector code, `distance1` and `distance2` are the distances from `PointAtStationOffset` and `PointAtStationOffsettwo` to `PointToCompare`. At present the branch that points `Vector1` at `PointAtStationOffsettwo` runs when `distance2 > distance1`, so `Vector1` goes toward the farther point. The intent is for `Vector1` to point toward the nearer point, so the condition has to be the other way round. When the two distances are equal, the branch does not run and `Vector1` goes toward `PointAtStationOffset`. I also need to check that whatever follows this block still agrees with the corrected orientation.

Tests should cover three things. With a `PointToCompare` whose `Z` is not 0, both selection helpers must return the actual nearest or farthest point and not the origin. Creating the two offset alignments and then working with them must not raise an error about the object not being open for write. `Vector1` must point toward whichever offset point lies closer to `PointToCompare`.